The Garpun hazard still reaches the game manager through the old static accessor. It uses it to damage the player and to fetch the harpoon mask prefab. The manager now exposes itself through a different static instance, so Garpun no longer compiles and its damage and mask spawning stop working. Both need to work against the current manager again.

Garpun still calls GameManager.GM twice. In its collision handler, when the player touches it while state is 1, it calls GM.PlayerGetDamage(power). In its shooting logic, once numShot passes 10, it instantiates GM.garpunMask eight units above itself. Nearby classes like DronBullet and BulletBase now go through GameManager.instance, which Awake assigns. Player damage now goes through the player object, as player.Damage_Physical(power, 0f) in DronBullet, not through a manager-level helper. So I should follow that same pattern here and not bring back a wrapper on the manager.

The second argument I pass is 0f, matching DronBullet. I still need to check what it means in Damage_Physical. The garpunMask field should still exist on the manager, but I need to confirm that in the rest of the GameManager source. The state gating, the PistonBottom branch and the mask placement stay as they are.

A test should check two things. First, touching the player during state 1 lowers the player's health by power. Second, the mask appears at y+8 when a shot completes.